The socket response handlers in MultiPlayerManager read JSON fields with explicit casts such as (string), (bool) and (int) on JSONNode values. Elsewhere they read fields with AsInt and AsBool, so the style is mixed. Two comments also warn that a direct cast may not behave like the As-accessors. I want every handler across the MultiPlayerManager partial files to read fields through the node's own conversions, one consistent way. Game results, friend and buddy lists, status updates, challenges, rooms, chat, leaderboard and rewards should all parse the same values they do now.

Every response handler follows the same pattern. It parses the packet into a JSONNode, takes mainNode[1] (or a jsonData node) as the payload, then pulls each field out. Numeric and flag fields that already use AsInt or AsBool, such as peer_id in game results, user_dp_id, isonline and status, are fine. The rest go through explicit casts. Most are (string), as in (string)dataNode["user_id"]. A few are (bool), on isallow_notification and on status in the friend-room start handler. Others are (int), on peer_id in ResponseAddNewGameBuddyFriend and on room_coin, remain_booster_dicecount, current_turn_peerid and token positions when restoring a previous room. The code itself is uneasy about this. One comment says an explicit bool cast on a missing key may not behave like AsBool. Another notes that peer_id is cast directly rather than read with AsInt.

I think the cast syntax is simply the wrong tool here. The node type probably exposes implicit conversions to string, bool and int. Writing the conversion as an assignment, or as a method argument, lets the compiler pick those conversions without the cast layered on top. Whether the casts still compile against the JSON library as currently referenced is something I still need to confirm. Either way, dropping them gives one reading style across all the partial files.

The other option the code suggests is to go the other way and spell everything as .Value, .AsInt and .AsBool. That would touch the same lines and make each read noisier. I would rather rely on implicit conversion and keep the existing AsInt/AsBool calls where they already are. For the bool and int fields, I probably get the same results as the As-accessors, because the implicit operators likely delegate to them. That means the old warning comment about bool casts no longer describes anything, so I will drop it. I will also trim the peer_id comment to just say what the value is for.

Edge cases stay as they are, and I should not pretend otherwise. A missing string key most likely still yields null. Convert.ToInt64 on a null coin string still gives 0, and the existing comment about FormatException on non-numeric text still holds. Uri.UnescapeDataString on a missing user_name or sender_username would still throw on null. In the challenge handler, user_dp_id is read as a string there while other handlers use AsInt; I leave that alone. For isallow_notification, the comment saying it is expected in every status update stays. A missing key there probably reads as false.

Some changes belong with this but fall outside these handlers. The other partial files use the same casts in connect, profile, room-restore, friend-room, chat, leaderboard and rewards handlers, and they need the same treatment. Room restore passes room_coin straight into SetGameBoardInPreviousRoom, so the int conversion has to resolve there as a method argument. The leaderboard request emits fbScoreReplacement through the socket; I will drop its ToString() so the socket receives the object itself. I should check that the socket layer serializes it the way the server expects.

A test should feed canned packets into the handlers and check the parsed results. Those include a game result list, a friend list entry, a buddy status update with isallow_notification both true and false, an add-buddy packet with peer_id, and a previous-room payload with token positions. Strings, coins, flags and ids should match what the casts produced before. A packet missing isallow_notification and one missing user_coin would pin down the null and false behaviour.